The PIC16F timer peripheral's read and counting code uses meaningless local names such as num and num1. A reader can't tell at a glance whether a variable holds a register value being returned or a count of elapsed clock cycles. The names should say what each variable holds, to match the similar cleanup in other PIC peripheral and port classes, and behaviour must stay exactly the same.

In read, a local called num starts at 0 and is then set in the switch. For the counter addresses it gets the prescaled 8-bit count, (myCounter >> myPreScalorShifter) & 0xff. For the option addresses 129 and 385 it gets T0CON_Reg. It is then returned, so I'm renaming it to value, the same name the port and ADC read methods are getting. In doCount, num1 holds the clocks elapsed since myPreviousClocks, minus any pending myInhibit, and is then added to myCounter. I'm calling it clocks because it is a raw cycle count before the prescaler shift, which the existing comment in read already explains.

This is a rename only. The initial 0 that covers unmatched addresses stays, and so do the inhibit subtraction, the clamp of myCounter below zero and the update order of myPreviousClocks. I'm not reindenting the odd mixed indentation in doCount, so the change stays easy to review. Existing timer tests should pass unchanged. If I add one, it should check that reading address 257 after a known number of clocks still returns the prescaled count.